The AWS connector is wired off: its service registration and its scheduled sync job are both commented out under a "Pending issue 'AWS connector'" note. Configured AWS exports therefore never run, and anything needing the connector service cannot resolve it. The connector should be active again, including periodic syncing when demo mode is off.

Right now the startup code registers some other services but leaves IAWSConnectorService commented out. Inside the !appConfig.DemoModeEnabled block, the AWSConnectorScheduledTask cron job is commented out too. Both were parked together under the same pending-issue label, so the fix is to restore both. Enabling only the registration would leave exports never pushed automatically. Enabling only the cron job would fail at runtime, because the task probably depends on the connector service. I'm keeping the registration scoped, like its commented form and the neighbouring services. I'm keeping the job under the demo-mode guard with local time and the "*/15 * * * *" expression, so demo instances never reach out to AWS.

The service itself also needs to compile cleanly first. That means dropping unused usings, matching the ServiceResponse constructor's named parameter (data instead of outputData), and catching AmazonSecurityTokenServiceException filtered on the "InvalidClientTokenId" error code. Feeds, Indicators and Exports stay commented. So does any dependency of AWSConnectorService on the export service, which I still need to check, because an unresolved dependency would break DI. A test should build the container and resolve IAWSConnectorService. It should also confirm the cron job is registered only when demo mode is off.